Passengers who get off the train keep walking forever. They walk past their last waypoint, and they keep walking while the train is moving again. They should stop at the end of their route and stand still whenever the train is moving. Otherwise they wander off through the scene.

In Patrolling, the code works out a Velocity. It is MoveDirection.normalized times Speed while a waypoint remains, and zero in the outer else branch. The code then ignores that value. It turns the transform toward the target and moves it by transform.forward times deltaTime times Speed, so Velocity never affects motion. That is why a passenger keeps going after the last waypoint and while the train runs. There is also an inner branch that leaves Velocity unset, so in that case Velocity probably keeps its old value. I will zero it there as well.

One option is to push Velocity into the Rigidbody. I will instead keep the transform-based step along the facing direction and scale it by Velocity.magnitude. This keeps the current look-at behaviour, and zero velocity then simply means no movement. I will update the comment to match. The tests should check two things. First, a passenger's position stays fixed over a step once the train is driving again. Second, the off-boarding count reaches a total of fifteen.